The caption labels on the change-password form ("Old password", "New password", "Confirm") are only 12 pixels tall. That clips the text in some fonts and environments, so the captions next to the password boxes are partly cut off. The labels should be tall enough to show their text in full. They should match the login form's "UserID" and "Password" captions, which have the same problem.

In the designer code, each of lblOldPWD, lblNewPWD and lblRePWD gets a fixed Size of 91 by 12. Each sits at x 6 in a column, 27 pixels apart (y 23, 50, 77), with TextAlign MiddleRight. These labels have an explicit size rather than sizing to their text, so a 12-pixel height is probably too small for the rendered font and the glyphs get cut off. The minimal fix is to raise the height to 15 and keep the width of 91 and the locations. Spacing is 27 pixels, so a 15-pixel label still leaves room and won't overlap its neighbours. Because the alignment is MiddleRight, the text stays centred vertically on its row.

I could set AutoSize or switch to a layout panel instead, but that would change the right-aligned column look and means reworking the layout. A fixed height change stays small. The login form's lblUserID and lblUserPWD use the same 12-pixel height at width 75, so I give them 15 too for consistency. A test could open the form and check that each caption label's height is at least the height of its rendered text.